The reverse loop that prunes the client impact list while refreshing all buffs uses a loop counter named `num`. The name says nothing about its role as a list position, so the pruning step reads poorly. I want the loop easier to read, with no change in behavior.

The handler takes `ClientImpactInfo` from `GameManager.gameManager.PlayerDataPool` and walks it from `Count - 1` down to zero. It removes every entry whose `ImpactId` is neither 11101 nor 11100, then goes on to handle `BuffList` in a separate forward loop that uses `i`. The logic is sound. Walking backward keeps `RemoveAt` from shifting any element that has not been visited yet. The trouble is only that `num` reads like a count rather than a position. Calling it `index` states its purpose.

I am keeping the reverse iteration and the exact conditions unchanged. A `RemoveAll` predicate would be shorter, but it changes the form of the code, and all I want here is clarity. All uses of the counter move together: the loop header, both `ImpactId` checks and the `RemoveAt` call. No other file is affected. A test should confirm that only impacts 11100 and 11101 survive, including when the list is empty.